When a project has no basket placement, such as the road earthwork sample, the quantity table (xlsx) export and the 3D (.obj) export still open a save dialog and write a file. Only the development drawing tells the user there is nothing to output. Both exports should instead say there is no basket placement to output and ask for no file.

The development-drawing output already checks whether there is anything to draw, using a private helper, hasCadTenkaiBlocks. The helper is true when the temporary result data has KagoPlacementPolygons and the application data's DepthExist has at least one entry. Its doc comment already describes it as "is there a basket placement". exportQuantityXlsx and makeGd3DFile live in other parts of the same MainForm and go straight to a SaveFileDialog, so a project with no placement still produces a file. I'll reuse the same condition rather than write per-output checks. Keeping one definition of "has placement" keeps the three outputs consistent. The old name ties the helper to the CAD development drawing, so I'll rename it hasKagoPlacement and update both existing call sites, the output-type guard and cadTenkaiEntities.

Each export gets its own message that names what could not be made, in the same style as the development-drawing message. The guard must come before the save dialog opens. A test should open the "道路土工.kag6" sample and invoke each export. It should close any modal that appears, record what it showed, and assert that exactly one message box with the expected text came up and no save dialog.